Several forms call the shared common-function helper through a field with an unreadable, meaningless name. That makes error handling and value parsing hard to follow and hard to search for. The helper field should have a readable name everywhere it is used, so that maintainers can see at a glance which shared utility handles error logging and parsing. Behaviour must stay exactly as it is today.

In this form, btnPrint_Click, btnAttachmentUpload_Click and ShowCustomerInfo all go through cd6755c31af6773d4e2bcb8671c6943f4. They use its ErrorLog to record the exception message, stack trace, form type name and method name, and ShowCustomerInfo also uses its GetInteger to parse cboCustomer.EditValue before it looks up the customer phone. The name tells nothing about what the object is. I'm renaming it to myCommonFunction. The same field name appears in the other forms as well, where it serves GetDecimal, GetDecimalQuantity and GenerateTimeDataTable, so the new name has to match across all of them. That gives one searchable identifier.

This is a pure rename. The call arguments, the method-name strings passed to ErrorLog and the customerID != 0 guard all stay exactly as they are. I'm only touching references, not logic. I still need to check where the field is declared and initialised, probably in the designer or the constructor of each form, so that the declaration carries the new name and no stale reference keeps the build from compiling. There is no new behaviour to test. A build plus a quick check that an exception still gets logged, and that choosing a customer still fills the contact phone, should be enough.